Moving a document into another element's vault fails when that element's vault folder does not exist yet. The move should succeed and create the destination folder as needed. Separately, copying folder contents ignores the caller's choices. A caller that asks for no subfolders still gets them copied, and the change-SemGuid preference is lost below the top level. Copies should respect both options at every depth.

The document move builds the destination path from GetElementVaultFolderPath(destinationElementPath) plus the relative name, then calls File.Move right away. If the destination element has never had a vault folder, File.Move throws because the directory is missing. I will compute the destination folder path once, call CreateVaultFolder on it before building the final path, and reuse it. I assume CreateVaultFolder does nothing harmful when the folder already exists, but I still need to check that. I keep the existing concatenation without a separator, exactly as the code has it. That suggests GetElementVaultFolderPath already ends with one, but I should confirm it, since the source path adds VaultPathSeparatorChar explicitly.

In the copy helpers, the three-argument CopyFolderContents always forwards true for withSubFolder, so it discards its own parameter. The recursive call inside the four-argument overload goes back through the three-argument one, which resets isChangeSemGuid to true at every nested level. The fix is to forward withSubFolder in the wrapper and to recurse directly with both flags. That is simpler than adding more overloads. Tests should check three things: moving into an element with no vault folder succeeds, copying with withSubFolder false leaves out subdirectories, and passing isChangeSemGuid false keeps SemGuids unchanged in nested files.